A few loose ends in the PST mailbox converter make the export code harder to read than it should be. The calendar progress callback has an unclear name that hides what it does. The contact export declares a local variable that is never used. It also converts the display name to a string even though it already is one. The calendar path sets a variable from the output type and then overwrites it at once. I want these tidied so a reader can follow the export flow without being misled. Export behaviour must not change.

The contact export branch for non-CSV output declares pstName from OutputLocation and never reads it. When it builds VCF and MSG file names, it checks mContact.NameInfo.DisplayName for null or blank with DisplayName.ToString().Trim(). The null check already guards that call, so the ToString only repeats what the property holds. That assumes DisplayName is typed as string, which I should confirm. Dropping the ToString leaves the empty-name fallback to the running number unchanged, and names like "7.vcf" still come out the same.

On the calendar side, the progress marshaller is called ExportCalDelegate_1. The name reads like a leftover beside the ExportCalDelegate delegate type and says nothing about what the method does. I want to rename it ExportCalendar. Two places refer to it: the call inside the loop that passes ++incr, and the delegate that re-invokes the method when txtFolder.InvokeRequired. Both must move together, or the Invoke path would point at a method that no longer exists. I also need to search the rest of the project for other callers of the old name, such as the start (-1) and finish (-2) signals the doc comment mentions. The rename keeps the ExportCalDelegate type, because its signature still fits. I need to check that nothing else in the class is already called ExportCalendar, or the rename would clash with it.

In the calendar export block, exportType is first read from Program.outFileType and then overwritten at once with "calendars". Declaring it straight as "calendars" states what the existing comment already says: only Extract_Calendar is reached from here. I could thread outFileType through for real, but that changes behaviour, so I will keep it out of this cleanup.

None of this should change output. A useful test would run contact export to VCF and MSG with a blank display name and with a real one, and check the file names. It would also run a calendar export from a worker thread and check that the progress count still reaches the UI.